In the sprite mesh triangle-building loop of FCP_SpriteMeshEditor, the local variable holding the index of each quad's middle vertex is named "br". That reads like "bottom-right" and misleads anyone reading or editing the triangle code. It should carry a name that matches its role.

Inside the nested loop, each cell gets a bottom-left corner index, bl, computed from yn, xn and horisontalPointsCount. It also gets an extra index: yn * x + xn plus edgeVertexesCount, cast to ushort. The comment beside that extra index says "middle". It is written into triangles at offsets 1, 4, 7 and 10, the shared apex of the four triangles that fan around the cell. Yet it is named br, which next to bl suggests a bottom-right corner. That is exactly the kind of thing that leads someone to "fix" the wrong index later.

I'll rename it to center, which matches the existing "middle" and "center" comments. The rename touches only the declaration and the single assignment that uses it. The computed value, its ushort type and the triangle layout stay the same, so behaviour is unchanged. I'm keeping bl as it is, because it really is the bottom corner. A test would only need to confirm that the generated triangles array is identical before and after.